Several API occurrence files, including this Workdesk one, carry using directives for namespaces they no longer reference. Examples are Models, Commands, Core.Creations, PropViews, Props.Assemble, ProjectCore.Cables and Occurrences.Structure. The leftovers clutter the headers and create needless dependencies on other namespaces. The imports should be trimmed to what each file uses, with no change in behavior.

This Workdesk API file imports QUADATO.Harness.API.Models, API.Commands, Core.Creations, Core.PropViews, Core.Props.Assemble, ProjectCore.Cables and ProjectCore.Occurrences.Structure, and I believe nothing in its body uses any of them. The same kind of stale import sits in the sibling Workdesk, CableDrawing, Nailboard, Designer and Workspace files, so I'm cleaning them together. Deleting unused directives is purely cosmetic at the source level, but it makes the file's real dependencies readable. It also stops a reader from assuming coupling to cables or commands that doesn't exist. I'm keeping the other directives, including Core.Props, the Occurrences.Auxiliary, Designer and Workdesk namespaces, and System.Linq.Expressions.

The risk is an extension method or an ambiguous type name that only resolves through one of the dropped namespaces. Removing it would then fail the build or, worse, quietly bind to a different overload. The compiler is the real check here: a clean build of the whole solution, plus the existing API tests passing unchanged, is what pins this down. No new test is needed.